Flurry class-valued property logging sends every event twice: once bare and once with its field parameters. It also crashes when the assigned object or one of its fields is null. Each assignment should produce one event with parameters, null values should log cleanly, and LogOnce should still hold.

Right now LogEvent in the class attribute first calls base.LogEvent(obj). Judging by the old test expectations, which list a bare "FlurryTests.Result" right before the parameterised one, that base call sends a parameterless event of its own. That explains the duplicates, and the bool and int attributes have the same problem. The base probably also owns the LogOnce/Logged bookkeeping, so I can't just drop the call. I'll do the check myself: return early if LogOnce is set and Logged is already true, otherwise set Logged and go on. The other two Flurry attributes need the same replacement.

For nulls, a null obj currently fails on GetType, so I'll treat it as having no fields and log an empty dictionary. A null field value fails on ToString, so Convert.ToString will give an empty string instead. The test should pin down single events, "Hero=" for a null field, "FlurryTests.Result:" for a null object, and LogOnce properties logging only once across repeated assignments.